Three helpers in the common utilities misbehave. A failed serialization returns whatever partial bytes were written. A failed clone with ID reset can wipe the ID of the original object. Images built from byte arrays break later when drawn or saved. All three should behave reliably.

When formatter.Serialize throws, the exception is swallowed and memorystream.ToArray() still runs, so callers get a truncated, half-written buffer that looks like valid data. I want a clean empty array on failure. The clone path feeds that into Deserialize(Serialize(pSource), pSource). The second argument is probably a fallback that comes back when deserialization fails. If that happens, result is the very same object as pSource, and calling result.Reset() when pResetID is set would clear the source's ID. So I only reset when result is not the same reference as pSource. The pNoOwner handling still needs a look for the same aliasing problem. A test should serialize an unserializable object and expect an empty array. It should also clone it with reset and check that the source ID is unchanged.

For the image helper, Image.FromStream needs its stream to stay open for the image's whole lifetime. The using block disposes the MemoryStream at once, so later drawing or saving can fail with a GDI+ error. I let the stream live with the image instead of copying the bitmap. A MemoryStream holds no unmanaged resources, so leaving it undisposed is harmless. A test should load bytes and then save the image successfully.